The pop-up balloon that announces a new comment should show any web address in the comment as a link, just as the thread view does. A reader can then open the address straight from the balloon. The anchor in the balloon must still open the quoted comment, and the poster's ID must still be NG-able.

In the balloon test, stage 0 waits until the form is visible and the browser body contains "きたー". It then posts "新着 >>1" with ID newid123. Stage 1 checks the balloon's position, opacity and back colour. It hovers the element whose kind is intMsgRef to raise the BbsTip, then makes the ID NG. Nothing checks that plain addresses in the body turn into links. The balloon's body probably passes anchors through without linkifying text. I still need to look at how the balloon builds its HTML, and whether it can reuse the thread view's link conversion instead of growing its own.

I'll put "http://example.com/" into the posted body, between the leading text and the ">>1". That way the address and the anchor sit in the same comment. Spaces separate the address from the Japanese text on the left and the anchor on the right, so the link must not swallow either neighbour. The test should find an element whose href is exactly the address and assert that its InnerText is the same address. The existing intMsgRef hover and NG steps stay, which shows linkifying doesn't break anchor handling.